Many file header comments start with "Written from its caller(s)…". That wording describes how the comment was composed instead of what the file holds, and readers find it confusing. The headers should simply state what each type is for, or which caller it serves, and keep the existing content.

This file's header opens with "Written from its caller (006's ctrlRemittanceResponse offers only these kinds in its status list)". The useful facts follow. The file gives the kinds of response a patient may be sent. Complete or preliminary is allowed before a final response, and only a supplement after one. Only sent responses count, not drafts, cancelled or deleted ones, and the one on the journal record being edited is left out. The "Written from" lead-in says how the note was arrived at rather than what it is, so I replace it with "For 006's ctrlRemittanceResponse …" and keep every rule word for word.

I rewrap the lines, since the shorter prefix changes the breaks. The usings and the code stay as they are, so behaviour does not change and no test is needed. Every header with this phrasing gets the same treatment. Where a caller is named, "For X:" replaces the prefix. Where the header just says "its callers", the prefix goes and the sentence starts with a capital letter.